When a document from Import_Nowe_Dokumenty is saved, the existing preference rows in KaPref are deleted. Before deleting a row, the save step loads only its key, which is RokS, GrNum and NrDok. KaPref also holds Rok, KRST and NrInw, and these are currently ignored. The save should load the full key of each KaPref row, and the same gap should be closed in DefDodZdMPK and DokPrzerz.

Right now Pref_KAS registers and selects only RokS, GrNum and NrDok. It filters KaPref on those three values and, for each row, reads them, calls ResetDirty and then Delete. Rok, KRST and NrInw are never fetched. That means the record object holds only part of the row's identity when Delete runs. If Delete matches on the full row key, it probably misses rows or hits the wrong ones. I want to register, select and read Rok, KRST and NrInw together with the current three.

I'm leaving the WHERE filter on RokS, GrNum and NrDok unchanged. The document still picks the rows; the extra columns only complete each row once it has been found. DefDodZdMPK (Rok, Mies, NrKol, SKUPNKUP, GRZd, Zd) and DokPrzerz (Rok, Mc, NrKol) have the same gap, so I'll fix them in the same pass. The test class now has to create and clean up KaPref and DefDodZdarzMPK tables of its own. It should also save a full receipt with preference rows already present, and check afterwards which KaPref rows remain.